The friend row view no longer builds against the current API helpers. Its calls for receiving a gift, accepting a friend, deleting a friend request and cancelling a friend request, plus the user-info refresh after a gift is received, use argument names the helpers no longer accept. The friend screen must compile and behave as before: every one of these actions reloads the friend list whether it succeeds or fails, and receiving a gift refreshes the player's info without reloading anything it does not need.

Today UIFriendRowView calls API.ReceiveGift with row, onSuccess and onFailure, calls AcceptFriend, DeleteFriendRequest and CancelFriendRequest with onSuccess and onFailure, and calls GetAndUpdateUserInfo with isReloadFriend: false. The API helpers have probably been renamed to follow the onDone/onFail naming that the underlying request layer uses, so these named arguments no longer resolve. Switching to positional arguments would hide the meaning and break silently if parameters are reordered. I keep named arguments and match the new names: sender, onDone and onFail, with UIFriend.Instance.ReloadData() on both paths as before.

The user-info call is the delicate one. isReloadFriend has no direct counterpart, and the closest flag the helper probably exposes now is isGetEquipment. Passing false keeps the refresh light, which fits because this handler then updates the gift button and shows loading itself. I still need to confirm that GetAndUpdateUserInfo no longer reloads friends on its own, or the friend list could refresh twice.

Every other call site of these helpers has to be updated the same way, so I'll search the project for onSuccess and onFailure on these API methods. One edge case needs a look: the low-level request passes the raw body to onFail for every answer, successful or not. If the friend wrappers hand onFail straight through, ReloadData would run twice on success. A test should pin down that each action reloads the friend list exactly once for both a success and a failure response, and that the screen compiles.